The data tests carry a private copy of the helper that reads one column of string values, while the desktop tests use the shared one in the UI helpers. The two copies are near-identical and drift apart. One shared helper should serve both suites, and grid-based callers should keep working as before.

Today the UI module's Column takes a DataGrid, casts its DataSource to a DataTable, and maps each row's named field through CStr into an array. DataTests keeps its own private Column over a DataSet that always reads Tables(0). The row-to-string logic is the same in both places. So the shared piece should work on a DataTable. I'll add an overload that takes a DataTable, and have the DataGrid overload forward to it. Existing grid callers then behave as they do now.

I'll pass a table rather than a DataSet. That way callers name the table they mean, for example Tables("Issues") for the issue list, and no hidden Tables(0) is assumed. DataTests then drops its private copy and passes .Tables(0) or the named table itself. The desktop tests should still get the same LastName values from the grid. The data assertions on OrderID, EmployeeID and IssueID keep pinning the same values.